Two editor and gallery tests are brittle. The card-filter test expects exactly 11 matching cards when every filter is on, so it breaks whenever the test collection or the card data changes. The gallery full-art test sets up renderers that have no material. Both tests should check real behaviour, not incidental setup: all filters on should show every owned card that is not hidden.

The filter test now builds an editor filter with every mana, type, rarity and cost flag set, then asserts that the result holds exactly 11 cards. That number depends on what the test account happens to own and on which card data is marked Hide, so it says nothing about the filter itself. What I want the test to pin down is that a full filter with no search text returns exactly the owned, non-hidden cards. So I take controller.Collection's keys and drop those whose CardDatabase data has Hide set. I compare that set with the cardguid of each MatchingCards entry, with both sides ordered by GUID value so the comparison does not depend on order. The "grunt" search and the no-commons checks stay as they are.

In the gallery test, GalleryArt and the separate Art object are bare MeshRenderers. GalleryFullArt probably reads or assigns their material or its texture, and with no material set that is fragile in the test host. Giving each renderer its own new Material((Shader)null) fixes the setup without touching GalleryController. This belongs with the wider test rework alongside it: the store test now logs in with a registered account and wires a PaymentHandler by hand.